The level 4 test only checks that a side-by-side row and column bomb clears its row and column, so it misses a square bomb in that path being wiped too early. The square bomb should stay on the board until it goes off. Calling the two-or-more magic box merge without a callback should also work, since the callback is optional.

In the level 4 test, tapping (1, 1) fires a row bomb and a column bomb together. After 0.2 seconds the test expects every cell in row 1 and column 1 to be empty. Cell (5, 1) holds a square bomb (20002) that the row blast reaches. It goes off 0.15 seconds later and clears its block. The current check expects (5, 1) to be empty already. So it accepts, and probably hides, the square bomb being cleared with the line instead of staying until its own blast. The type-3 branch in Game becoming an else-if probably relates to this. I'll leave (5, 1) out of the first empty set and assert that it still reads 20002 at that moment. The later checks for the row, the column and the square's block stay the same.

I'll also cover TowOrMoreMagicBox, called with two magic BoxData from row 0 and no callback. Then I'll wait two seconds, so any callback use that does not check for a missing callback shows up inside the existing level.